Pictures saved to the image cache are sometimes left behind on disk forever. A newly cached picture is written into the cache index but gets no age stamp, so the cleanup of pictures unused for three days cannot remove the file itself. Every cached picture should be cleaned up once it goes unused.

In AddToCacheList a name that is already known only gets a fresh .t stamp. A new name is added to the dictionary and appended to the index file as one JSON line, but it never gets a stamp. Without a stamp the sweep probably cannot tell the file's age, so it drops only the index entry and leaves the picture on disk. The simplest fix is to call UpdateCacheList(file_name) at the end of the new-name path, after the index line is written. Then both paths stamp the file the same way, and I avoid building a second stamping routine. The comment has to say this too. I still need to look at whether UpdateCacheList does more than stamp for a name it has just seen.

The browsing test should pin down the steady state after pictures are loaded and served again from the cache. Every file in the img Cache folder, apart from the .t stamps and cacheData, must have its quoted name in the cacheData index. That way nothing the cache keeps escapes the three-day sweep.